People in the base scene do not behave as the game expects. A person who dies never comes back: the respawn check is attached to each body but nothing brings the person back when it fires. People walking into someone on their way never step aside either, so they bump into each other or the player. The fence crossing that a person uses on the way home should start and end at the intended spots relative to the fence. Dead people should come back after a while, away from the player, and people should step around whoever is ahead.

In the builder for each person I already add a RespawnChecker to the body and a SphareCaster child with its npcBehaviour and its layers set to Npc and Player. Neither is wired to anything. The checker's restoreEvent is left empty, so when its condition is met (the comment I want to leave says five minutes after a death, away from the player) nothing happens. The caster's positiveEvent and negativeEvent are empty too, so detecting someone ahead has no effect. The fix is to build UnityEvents in the builder, the same way I already set other private fields through Set. restoreEvent gets npc.Restore. The caster gets one event calling npc.LocalAvoidanceListener(true) and another calling it with false. Both events matter, because if only the positive one were wired, the person would stay stepped aside forever. I use listeners added at runtime because the scene is built in code and has no persistent inspector bindings.

For the fence I currently create the link's ends through the Point helper with from and to. I am not certain Point treats those vectors as positions local to the fence node. The test expects the woman to end at (14, 1, 17) under a parent named FenceEnd. So I create plain Nodes under the fence and set localPosition explicitly, which makes the intent plain. The alertRadius line just loses its temporary variable and gains a comment. Its behaviour stays the same.

Tests should pin down the outcomes. The quest giver, starting near the fence before eight, ends asleep at (14, 1, 17) parented to FenceEnd, and pressing E then gives "I can't do that right now." with no quest detail open. The quest completion check moves to the test where she is awake. Respawn and avoidance deserve their own checks later. A restored person should reappear only when the checker fires, and sidestepping should end once the way is clear.